When focus moves into a count box on the video input form (numCount6, numCount7, numCount8), its Enter handler selects the box's text by reading the form's ActiveControl. That control is not always the box just entered, so the cast can throw or act on the wrong control. Entering a box should select its own text reliably, so that typed digits replace the value.

Today each Enter handler, when LoadFlag is 2, takes Me.ActiveControl, reads its Controls(1), casts that to TextBox and calls SelectAll. The existing comment admits this depends on ActiveControl being the count just entered. When Enter fires, ActiveControl is probably not always that NumericUpDown, for example if the box sits inside a container or focus moves in code. In that case the CType can fail with an exception or select text in some other control. The sender argument is exactly the control whose Enter event fired, so I cast sender to Control and take its Controls(1). That drops the reliance on ActiveControl. It keeps the assumption that the edit box is child index 1, and I am leaving that as it is. Looking up the TextBox by type would be sturdier, but that is a wider change than this one.

The same pattern runs through other Enter handlers on this form and on other forms (numSat*, lip-sync, tally, cmbSize), so those change the same way and their comments lose the ActiveControl caveat. A test should enter each box, including one placed inside a container, and check that its own text ends up fully selected with no exception.